The Db.StringConnection tests read and restore the AccesoDH.ini that sits next to the test binaries. That is not necessarily the ini Db actually reads. The tests also restore whatever content was there when they started, so a run that died halfway can leave a broken ini that later runs then keep. The tests should work against the same ini Db reads, and every test should start and finish with the ini as shipped.

Right now DbTests builds its own path from AppContext.BaseDirectory plus "AccesoDH.ini". The constructor snapshots that file into `saved`, and Dispose writes the snapshot back. That causes two problems. First, the path is a guess at where Db looks, and if the two ever disagree the tests edit a file Db never reads. Second, "restore what was there" only works if the starting state was good. If a test was interrupted before Dispose, for example right after Db.StringConnection in MissingIniGivesEmptyAndIsCreatedEmpty, the next run snapshots a blanked file. BlankKeyGivesEmpty then builds its input from that bad snapshot, and its Replace on "Port=3050" silently does nothing. I want a single shared helper, Ini, that knows the real path (Ini.Path) and the shipped content (Ini.Shipped) and can write the shipped content back (Ini.PutBack).

I call PutBack in both the constructor and Dispose, so each test begins from the known ini no matter what a previous run left behind. BlankKeyGivesEmpty then derives its input from Ini.Shipped rather than from a snapshot. The other two tests only switch to Ini.Path. Their assertions stay the same: an empty string plus a newly created zero-length file when the ini is missing, and the full DataSource string when all keys are set. The Ini helper lives outside this file, and I still need to check that its Path matches what Db really reads and that Shipped contains "Port=3050".